The log reader code carries dead local variables and vague names that make it hard to follow. In the XML reading helpers, unused `pDetial` lists are allocated, and the invalid-tag recovery routine returns a variable called `strnull` that isn't null. Clean these up so the intent reads clearly, with no change in behaviour.

`ReadXMLContent` and the other reader method each build a `List<CEventDetail> pDetial` that nothing ever reads. Events go straight into the synchronized `m_pEventDetail` queue instead. The lists only cost an allocation per call and mislead readers into looking for where they get filled. I'll delete both declarations. Before that, I'll search each method body to confirm `pDetial` is never referenced, so nothing fails to compile.

In `TryReplaceInvaludTag`, `strnull` starts as an empty string. It receives `strFileContent` only after `XmlDocument.LoadXml` succeeds, and it is returned on every path except the recursive retry. Renaming it `strReturnContent` says what it holds. I'm only renaming, not restructuring: the recursive retry on `XmlException` when `bIsRemoved` is true, and the empty return when nothing was removed, both stay as they are. The same tidy-up runs through sibling files, such as redundant `new CEventDetail()` before `results.Last()` and renamed index variables. A test should confirm that valid XML comes back unchanged and that unrecoverable input still yields "".